Receipt, Payment and Contra vouchers all use the same column visibility settings, so hiding a column on one voucher type hides it on the others too. Each voucher type needs its own saved column choices, kept per PC as they are now. Existing Receipt settings must carry over unchanged. A missing or unreadable settings file should still fall back to every column being visible.

Today ReceiptColumnVisibilityService reads and writes one fixed relative path, settings/ReceiptColumnVisibility.json. Load and Save take no voucher type, so every voucher screen that calls them shares that one file. That is the whole cause: the storage location has nothing in it to tell the voucher types apart. The simplest fix is to take the voucher type as a string argument and build the file name from it: settings/ReceiptColumnVisibility.json, settings/PaymentColumnVisibility.json, and so on. I'm keeping the settings class itself as it is, because the three voucher types probably show the same set of columns. The other option, one JSON file holding a dictionary keyed by type, would change the stored format and break the existing Receipt file. Per-type files keep that file valid with no migration.

For edge cases, a null or empty type falls back to "Receipt", so any caller that doesn't know its type still lands on the old file. The missing-file, bad-JSON and swallowed-error behaviour stays the same. Every caller of Load() and Save(settings) has to change, since the signatures change. Those are probably the voucher window or view model, which needs to pass its current type. A test should check that saving under Payment leaves Receipt's loaded values unchanged, and that an empty type reads the Receipt file.